The localized-string accessor behind lookups like the single-instance warning and the default skin name has an unclear, meaningless name. Every caller uses it, so readers can't tell what it does. It should carry a descriptive name that says it returns a string resource by id, with behaviour unchanged across all projects.

Right now the launcher's Main gets two strings from LoaderMarker.YiUISyvVIO by integer id. One is the message shown when the mutex already exists, meaning another instance is running (id 10316). The other is the DevExpress skin name (id 10458). OptinManagerWeb's GetResourceValue and ContactMerge's GetLookupText go through the same StringTable accessor. The name says nothing about what the method returns, and that is the whole problem. I'm renaming the class and method to StringResources.GetString and keeping the int-to-string contract exactly as it is.

A wrapper or alias that keeps the old name alive would leave the unclear symbol in place, so I'd rather rename it outright and update every call site in one go. Other projects probably call it too. Before finishing I need a solution-wide search for the old identifier, including any reflection or string-based references. A test should check that GetString(10316) and GetString(10458) return the same values the old accessor did. It should also check that the skin still applies and the duplicate-instance warning still appears.